Each group of tests in the eForm base test project carries its own harness for loading a form document, showing its page, drawing it to a bitmap, saving it back to XML and sending mouse input. The text-control tests use one harness, the barcode and media/camera tests another, and several files keep their own reflection-based mouse helpers. These copies differ slightly and drift apart. The goal is one shared way to build, show, draw, save and click a test document, with the text tests' assertions unchanged, so that new control tests don't need yet another copy.

The text-control tests import their helpers from TextTestDocument through a static using: Load, Wrap, Show, Draw and Save. Show(doc) returns a PageView, Draw(pageView) turns it into a Bitmap, and Save returns the XML as a string. When a test needs a live window, as in TypingInTheEditorSetsTheValueAndItsDataField, it builds its own Form, adds pageView.Parent to it and calls Show. A private Mouse(control, handler, x, y) just after the typing test calls Control's protected mouse handler through reflection with a left-button MouseEventArgs. The media and camera tests do the same thing with their own Click helper built on BarcodeTestDocument.

So there are at least two document harnesses and several copies of the reflection trick. I'm replacing both with a single TestDocument class. It wraps a FormDocument, puts its page views on a ViewerHost inside a Form, and exposes Draw, Show, PageView, Control<T>, Click and a static Mouse that takes a Point. Its Load, Wrap and Save stay static, so this file only needs to switch its static using from TextTestDocument to TestDocument. Calls like Load(Wrap(Controls)) then keep working unchanged.

Three call shapes differ and need adjusting here. First, Save now returns an XmlElement. The round-trip checks become Save(doc).OuterXml compared with Save(Load(saved)).OuterXml, which keeps the same string equality and Contains checks as before. Second, drawing is an instance method, so Draw(Show(doc)) becomes new TestDocument(doc).Draw(). Third, the typing test stops building its own window. It uses new TestDocument(doc).Show() inside a using block and reads page.PageView for the reflected mouse calls, which now pass new Point(100, 50) and new Point(500, 500) instead of separate coordinates. Once the file's local Mouse helper is gone, these calls resolve to the shared one through the static using. That helper probably builds the same left-button, single-click MouseEventArgs, but I still need to confirm that before relying on it.

I'm choosing a shared object over just unifying the static functions because the camera tests need the window, the host and the control lookup together. A disposable instance holds all of that and lets the typing test release its window through using. One edge case is that the constructor itself calls InitializeView and sets PageView.IsInitializePageView. In the arrow-key test, a TestDocument is built only for that side effect and never disposed. That matches how the old Show(doc) results were left behind, but these window lifetimes deserve a later look. The new file also turns off xUnit parallelization, because TypeFormattingUtility's caches are meant for one thread. That affects every test in the assembly, not just this file.

Outside this file, the radio/check tests get the same using switch and OuterXml changes. The media/camera tests move from BarcodeTestDocument and their own Click to TestDocument, clicking by control id instead of raw coordinates. TextTestDocument, BarcodeTestDocument and any other test files that use them need to be found and either migrated or deleted so nothing refers to the old names.

No assertion in this file changes, and that is what the tests should keep pinning down. Drawn pixels must still land inside the inline box, and the required-error red must still appear at 200,53. The editor must still open at 38,38 with "Hong", commit "Kim" to both the value and its data field, and the multiline note must still wrap into more than one row. Save followed by Load must round-trip to identical XML. If any of these fail after the move, the shared harness is showing or sizing the page differently from the old one, and I would fix the harness, not the expectations.